Taking a prepayment (POA) for a customer on a brand-new database, and then refunding part of it, is not checked anywhere end to end. On a fresh install with one cash drawer, staff should be able to do three things from the main window menus. They should be able to take a cash POA and have it get receipt number 1 in the drawer set up for the workstation. The open prepayment balance should show when they start a refund on account. The refund should go through as an ROA and leave the right amount still open. I want this whole flow held in place so it cannot quietly break.

The prepayment path runs through the menu items "New POA" and "New Refund on Account". Both open a POAForm as an MDI child. The clerk picks the customer in cboCustomer and presses btnSelect, which fills txtBalance. Then they choose a payment type, enter an amount, add it with btnAdd, write notes and save with btnSave. A save is written to Receipts (Type 'POA', ReceiptNumber, CashDrawerID) and to Transactions (TransactionType 'ROA' for a refund). modMain.GetOpenPOAs(customerId, date) reports what is left open per prepayment. The existing receipt tests do not drive this form from the main window against an empty database. So first-receipt numbering and drawer assignment are probably not covered when there are no earlier receipts. Whether the balance survives into the refund form is probably not covered either.

I'll write one test that goes through the real menus, not one that inserts Receipts rows directly. The things at risk live in the form and in how it picks its number and drawer, and a direct insert would skip all of that. SetupTests is gaining a shared MenuItem(main, text) helper that finds a drop-down item by its text, and I'll use it. I won't use the new MainWindow helper here. The customer, the Cash payment type and the drawer must already be in the database before frmMain is built and the forms load their lists, so I seed them right after SelectFreshDatabase. After that I set CurrentConnectionInfo and show the main window myself. The drawer is tied to workstation 'REC-01'. I still need to confirm how the form resolves the current drawer, and that with one active drawer it lands on ID 4.

A few details matter. The Cash payment type must have Refund and DefaultRefund set, or it may not be offered on the refund form. The customer is seeded with Debit = 1, and I need to confirm the flag the form checks before it allows a refund on account. Both passes run in one loop, but txtBalance is checked only on the refund pass, because the new POA pass has no prior balance to show. Checking that each form is disposed after btnSave tells me the save passed validation and did not stop on a message box.

The test should pin down four things. The POA receipt reads "1,4" as ReceiptNumber and CashDrawerID. The refund form shows the $50 balance as currency. The ROA transactions sum to 15. GetOpenPOAs for customer 9 returns a single row with a balance of 35. I also clear modMain.MainForm before the main window is disposed, so later tests don't inherit it.